The ATOL77 printer driver no longer builds. The low-level driver's host image printing method and the EAN-13 barcode helper have had their parameters renamed, and this file still calls them with the old argument names. Dot-row feeding, raster image printing and EAN-13 barcode printing all fail to compile as a result. The file needs to build against the current signatures again. The bytes it sends to the printer must stay exactly the same: the same repeat counts, the same horizontal offsets and the same row data. ATOL77 receipts should print just as they did before.

This file calls `DeviceDriver.PrintImageFromHost` with named arguments `pixelsCount`, `start` and `image`. It does so in `FeedNDotRows`, in the per-line loop that prints a normalized image, and in two places in the barcode routine: once for the bar lines and once per row of the rendered HRI bitmap. It also builds the barcode with `new EAN13Barcode(bc, bitmapWidth, scale: 1)`. The parameters behind these names are now called `repeatCount`, `shift` and `data` on the print method, and the barcode's third parameter is `height`. Named arguments bind by name, so every one of these calls stops compiling.

The fix is to rename the arguments at each call site and change nothing else. I keep named arguments rather than going positional. They document which number is the repeat count and which is the offset, and that matters here because `x0` and `y0` are both computed `UInt16` values. Swapping them positionally would compile without complaint but print garbage. In `FeedNDotRows` the row count is already positional, so only `shift: 0` and `data: new Byte[1]` change. For the barcode, `bc` and `bitmapWidth` stay positional and `scale: 1` becomes `height: 1`, keeping the value 1.

The main thing to check is that each old name maps to the same slot: `pixelsCount` to `repeatCount`, `start` to `shift`, `image` to `data`. If any were reordered, a rename alone would silently shift meaning. From the call shapes they line up, but I'll confirm against the declaration. The barcode's third parameter deserves the same check. The AURAFR driver passed it as `widthMultiplier`, which suggests the name drifted before, so I want to be sure `height` really is that slot. The EAN-13 rename also reaches the AURAFR barcode call, and the Epson T88IV setup and print-mode calls have parameter renames of their own, so those call sites need updating in the same pass or the solution still won't build.

A test should capture the commands this driver sends for a dot-row feed, a small raster image and an EAN-13 barcode. It should then confirm the repeat count, shift and reversed data bytes are the same values the old code computed.